Starting a new project from the script editor does almost nothing. The project box gets filled only when it is empty and a project is already active, and the script never records that a project should be created. Users should be asked for a name, have the script aimed at that project, and have running the script actually create it.

Right now NewProject only copies UISystem.activeproject into txtProject when the box is blank. It asks for no name and adds nothing to the script, so a replayed script has no step that brings the project into existence. Later steps then point at a project that probably doesn't exist on a fresh run. I want it to prompt for a name and quit quietly if the dialog comes back null or empty. Otherwise it sets txtProject to that name and inserts a ScriptEntry whose BsonDocument holds method "CreateProject" and the name. I place it with AddAtCurrentEntry and call ReDisplay so it becomes the visible entry.

I'll reuse MainWindow.AskName rather than build a second dialog, which means making it internal instead of private. Still to check: whether the script runner understands a "CreateProject" method, probably where other methods are dispatched. Tests should cover three things: cancelling leaves both the script and txtProject untouched, a name produces exactly one entry at the current position, and txtProject gets that name.